In the mail merge window, toolbar buttons can end up drawn on top of one another. This happens once the window is laid out, and again after the window is made narrower or wider. The document editor should be checked for the same fault. Every visible item on every visible toolbar should sit side by side with no overlap, so each button stays readable and clickable at any window size.

The fault is that items on a toolbar in frmMailMerge can occupy overlapping rectangles. The likely cause is how the strip lays out its items, or how items are resized or repositioned when the form's width changes. The fix itself probably lives in the form's layout or resize handling, and that still needs a look. Rather than fixing the one spot I can see, I want a guard that covers every ToolStrip on the form, because any strip could regress the same way. I also want it to cover FChild, the document editor, since it has toolbars too.

The test starts the program behind the licence and opens mail merge through DocumentTests.ClickTool on Stg.frmL. It then checks the form three times: once as laid out, once after narrowing it by 100, and once after widening it by 300. That exercises both directions of resize. It also checks a new document created from "SdsInvoiceGridR". Each check pumps messages, then compares every pair of visible items on each visible strip and records any whose Bounds intersect, with names and rectangles so a failure is easy to read. Hidden items and hidden strips are skipped, because their bounds mean nothing. The test must also assert that no messages were raised, and the program is always ended in a Finally block.